Calls into MyContentsStatusMachine use bare integers for statuses and actions, e.g. ChangeStatus(7) or GetCurrentStatus() == 1. Readers cannot tell what they mean without looking them up, and mistakes are easy. These call sites should read as named statuses and actions with unchanged behaviour.

In this file, the playback toggle checks GetCurrentStatus() against 1 when status is "on" and against 2 otherwise. It sets playback to "yes" or "no" on a match and returns otherwise, as the comment above says. The music player views do the same kind of thing with ChangeStatus(5), (7), (10) and (17) when the user exits, a track ends, a device is disconnected or DMR stops. I want each literal replaced with its named equivalent: BROWSER_ACITVE and BROWSER_DEACITVE from StatusMachine_Status here, and RETURN_KEY, MUSIC_PLAY_FINISH, DMR_REQUEST_STOP and DISCONNECT_CURRENT_PLAY_DEVICE from StatusMachine_Action elsewhere. I keep the existing spelling of those names rather than renaming them in this pass.

The status machine itself probably needs GetCurrentStatus and ChangeStatus typed on these enums, so the other callers have to switch too. Each enum member must carry exactly the old integer value, or the comparisons silently change meaning. A test should pin down that, for "on", the playback flag becomes "yes" only in the first status and the call does nothing in any other status, and the mirror case for "off".